The node wrappers construct and identify native nodes through enum members with meaningless names such as ModeKind.Value7, ResultKind.Value0 and StatusCode.Value30. No reader can tell that these mean the chance category, the discrete kind or the labelled subtype without chasing comments. The wanted outcome is for category, kind and subtype to read by what they mean across the node wrappers, including this discrete node base, while node creation and wrapping keep working as before.

Today DiscreteNode's two internal constructors take a Callbacks.Constants.ModeKind category and a StatusCode subtype. The model-based one forwards ResultKind.Value0 to the Node base as the kind. The doc comment has to spell out that Value0 is the discrete kind because the name gives no hint of it. The same numbered names run through Node.FromNativeHandle's category/kind/subtype switch and the other node constructors. Value5 to Value9 pick the categories, Value0, Value1 and ValueMinus1A pick discrete, continuous and other, and Value30 to Value33 pick labelled, boolean, numbered and interval. The types themselves are misnamed too: ModeKind holds categories, ResultKind holds kinds and StatusCode holds subtypes.

I am renaming the constant types to NodeCategory, NodeKind and NodeSubtype and giving their members meaningful names. I am not just improving the comments, because comments drift and the switch would still read as magic numbers. Here that means retyping both constructor signatures, passing NodeKind.Discrete, and fixing the summary. The rename has to stay value-preserving, since these values presumably go straight to native calls. Every caller must move together: Node, the chance, function and decision discrete subclasses, and the Function, Utility and ContinuousChance constructors. Tests should check that each wrapper type still comes back from FromNativeHandle for each category and subtype, and that creating a discrete chance node still yields the discrete kind.